The short camera id string uses a colon between the container id and the channel, for example "001f9200020a:1". UIUnit writes a channel as "001f9200020a-1". Ids that UIUnit produces therefore do not parse back as the same camera, and ids we hand it do not match. The short form should be "containerId-channelId" in both directions.

ServerViqID builds its short camera form, containerId plus an optional channel, using the ChannelSeparator constant, which is currently ':'. ToStringShort, and probably DeviceIdShort, write with it, and CreateFromShortCameraIdString reads with it. So the separator belongs in one place. If I changed only the writer, or added a second parse path that accepts '-', I would get two formats that can drift apart. Changing the constant to '-' keeps writer and reader in lockstep. The long form built with PartSeparator ';' is not touched. I also update the summary comment to name the dash form and say it is what UIUnit writes.

There is an edge case I still need to check. If a container id can itself contain '-', splitting on it becomes ambiguous, so I need to see whether the parser splits on the first or last occurrence. Ids already stored in the colon form will probably stop parsing too. The tests build cameras from "001f9200020a:1", so they move to "001f9200020a-1". They should assert that DeviceIdShort is "001f9200020a-1" and that ToStringShort reads back equal to the original id.